Two tests for the 008 forms check too little. The USB download test only proves that the dialog opens. It never shows that picked files reach the pane's folder, and under Mono they do not. Form32 finds the bare file name by looking back for "\" only, but Mono's paths use "/". The download should copy each picked file into the current folder and ask before overwriting one that already exists. The wrong-unlock-code test stops after the first refusal. It should follow the 008.246 behaviour to its end, and still show that nothing is unlocked.

Today UsbDownload_Opens starts the program, opens the USB download form and asserts only that a window named "USB-Ger…" appears. Nothing is picked, so nothing is copied. The copy loop in Form32 gets zielFile by walking back through OpenFileDialog1.FileNames until it finds a "\". Under Mono the names come back with "/", so that scan never matches and zielFile stays empty, and the file cannot land where it should. I change that check to accept "\" or "/" with Like "[\/]". The comment's Windows example still holds. I would rather do this than call Path.GetFileName, because it keeps the loop and its GoTo 150 as they are.

The test has to use the real dialog. I create Kamera in the scratch home with a.txt and b.txt, open the form, click its button at 40,113 in the window that xdo finds, wait for "Datei herunterladen", and type the names. The name box takes several files as quoted names. Through xdo's type that needs escaped quotes inside an outer pair, so I build the first entry from q = \" around each full path. The first round picks both files. I wait for "Erfolgreich heruntergeladen." and compare each file's content under links. The second round picks a.txt alone, which already exists there, and must bring up "Es existiert bereits eine Datei". One edge case needs a note. Mono lists only "/" as a drive, so no drive matches the picked path's "/t" and the USB check does not apply here. I put that in the test comment so nobody reads the test as covering it. The test gets a new name to say what it now checks.

For UnlockCode_WrongCodeIsRefused I keep the Process that StartOC returns so I can wait on its exit, and I enter the same wrong code in a loop. Each round clicks into the field and presses ctrl+a, so the next text replaces the old one and is not appended. It then types and presses Return. The refusal text appears once per round, so s.Shown is not enough from the second round on. Instead I count how often the message occurs in s.Output, under its lock, and wait until the count reaches the round number. I copy i into a local n for the lambda. Then Return dismisses the message box. At the end the Boot settings "$$$" and "fingerprint" must still be absent, and the process must have exited within the wait.

The companion changes fix other Mono path issues and add tests for them. The wallpaper PNG is now written through a FileStream, Form9 builds the chosen drive's root without turning "/" into "/\", and there are new tests for descriptions, compare folders, quick tasks and rescue. The Form32 fix is the one these two tests depend on.

These tests should pin down that a multi-file pick copies every file with its exact content into the pane's folder, and that picking an existing name asks before overwriting. For the unlock dialog they should pin down that every wrong entry is refused on its own, that no unlock setting is ever written, and that the run ends as 008.246 describes.